Across the tskvwaptask_ classes, the plain GetContextValue hook returns a boxed true for every context name, while the staged GetContextValue_Start/_End/_ErrHdlr hooks return null. Callers have to special-case this. The plain hook should return null like the staged ones, so the two can be treated alike.

Right now GetContextValue in this class returns true inside its try block for every context name. The comment above it warns that this differs from the GetContextValue_Start/_End/_ErrHdlr hooks, which return null. The doc comment on GetContextValue_Start makes the same contrast. The same boxed-true default shows up in several sibling classes in the namespace. So there is no single source of the split. Each class hard-codes the value, and each one needs the same fix. I'm making it return null and rewriting both comments so they say the plain hook and the staged hooks agree. The catch path stays as it is.

The test that asserts GetContextValue equals true, both before and after SetContextValue, has to change to assert null. That pins down that the value is still null after a set, since GetContextValue returns null whatever SetContextValue does. Its asserts on the staged hooks already expect null. Callers elsewhere that relied on a non-null true probably need a look.